When an epic is deleted from its editor, the project planner keeps showing it until the page is reloaded. A refresh should make the deleted epic disappear at once, leaving the remaining epics in place, so the planner matches what the server holds.

In the branch of LoadEpics that merges into an already populated _projectEpics, the code loops over the epics the server returns. It updates each one it already holds and adds any it lacks. Nothing ever takes out an epic the server stopped returning, so a deleted epic stays in the cached list and keeps rendering. The doc comment on UpdateEpicsListRules describes that same merge as only adding and replacing. I will fix the merge rather than clear and rebuild the list. The in-place merge probably exists to keep the existing epic instances. Before the loop, I remove from _projectEpics every entry whose EpicId is missing from the returned epics. Then the loop's lookup never matches a stale entry. I also update the UpdateEpicsListRules comment to say that the reload drops epics the server no longer returns.

The test creates a project with two epics, "Intake" and "Scratch". It opens Scratch's editor from the planner and deletes it, confirming through the message box. It then waits until the "Scratch" heading is gone and checks that "Intake" still shows.